The query export helper that turns query columns and rows into report data no longer builds. Its switch over column kinds and its checks on `cvd.PropertyTypeKind` use `PropertyTypeKind` members that the rest of the query services no longer use. Its calls to `LocalizationManager` pass named arguments that the localization API does not seem to accept. Each column kind should again map to the right report cell type. Units, booleans, UTC dates and assigned-resource values should normalize as before, so exports keep working for users.

Today this utility does two things. First, it switches over each column's `PropertyTypeKind` to pick a `ReportCellDataType`, and for date-times also a `ReportCellStyleFormat`. Second, it walks the result rows and normalizes values by kind: unit values, booleans, UTC dates and the two serialized grid kinds. The switch labels use names like `Bool`, `PointInTime`, `UnsignedNumber`, `StrongTyped`, `IntegerValueWithUnitOfMeasurement`, `Note`, `Graphic`, `State`, `ColoredCategory`, `ULongIdentifierRelation`, `RelationInitialsGrid`, `AssignmentGrid` and `LayerGrid`. The neighbouring query code refers to `Boolean`, `DateTime`, `Double`, `Number`, `NumberWithUnit`, `StateWithPosition` and so on. For example, the metadata classifier now assigns `StateWithPosition` and `NumberWithUnit`, and the hierarchical filter switches on `Boolean`, `Double` and `NumberWithUnit`. So this file is the one left behind, and it fails to compile.

The fix I want is to point every reference at the current member and keep the behaviour of each branch the same. The mapping I'm using:
- `Bool` becomes `Boolean` and `PointInTime` becomes `DateTime`.
- `UnsignedNumber` and `StrongTyped` become `Double` and `Float`, alongside `Number` and `Decimal`, and all four still give `NumeralWithDecimal`.
- `IntegerValueWithUnitOfMeasurement` becomes `NumberWithUnit`, which keeps `MoneyAmount` and the "12.5 Hour" splitting path.
- `Note` becomes `XHtml` (rich text), `Graphic` becomes `Picture` (image), `State` becomes `StateWithPosition` and `ColoredCategory` becomes `Color`.
- `ULongIdentifierRelation` becomes `Link` (hyperlink).
- `RelationInitialsGrid`, `AssignmentGrid` and `LayerGrid` become `Initials`, `AssignedResourceInitials` and `AssignedResource`.

The pairing of the last two matters. The special deserializing branch for `AssignmentGrid` has to follow `AssignedResourceInitials`, and the one for `LayerGrid` has to follow `AssignedResource`. If they are swapped, each payload gets parsed the wrong way.

I could instead add the old names back to the enum as aliases. That would spread the drift into a shared enumeration. Aliases with equal values would also clash as duplicate case labels in switches like this one. Renaming the references here keeps one vocabulary. The report cell types probably live under the `IxtevoCells.ExcelReport` namespace now, so I also need that using directive.

The localization calls have the same problem. The `Localize` calls currently pass `logLocalizationNotFound`, `localizeSingleQuotedStrings` and `shortenSecondPartOfPercentagesTo1`, and `LocalizeString` is called with `key:` and `defaultIfLocalizationNotFound`. The current parameter names appear to be `localizationKey`, `returnPlaceholder`, `returnUntranslatedValue` and `removeUnderscoreFromResource`, but I still need to confirm them against the `LocalizationManager` signatures. I keep every flag `false`. The unit code relies on an empty result when the `_Abbreviation` key is missing, so that it can fall back to the plain enum key and then to the raw unit text. The enum-value lookup relies on the same thing to fall back to the raw enum name. I need to check that `returnPlaceholder: false` together with `returnUntranslatedValue: false` really gives null or empty rather than echoing the key. If it echoes the key, the fallbacks would silently never run.

Some edge cases stay the same: the boolean branch only fires when the value is actually a `bool`, and the date branch still needs both `IsUtc` and a `DateTime` value. There is one behavioural ripple. Columns with a `RelatedUnitType` are now classified as `NumberWithUnit`, so they will reach the unit-splitting branch here. Values that don't split into exactly a number and a unit should still pass through untouched, and that is worth checking. I also have to make sure no two switch labels now resolve to the same member. Other consumers of the old names may still exist in files I haven't touched yet, and a full build will find them.

Tests should pin these down:
- each `PropertyTypeKind` maps to its expected `ReportCellDataType`, and `DateTime` gets the date-time style format;
- "12.5 Hour" localizes using the abbreviation key, falls back to the plain enum key, and otherwise keeps the raw unit;
- booleans and UTC dates are formatted according to the export settings;
- `AssignedResourceInitials` and `AssignedResource` values each go through their own deserialization, with an empty payload handled cleanly.